The spline lookup class is hard to read and maintain. Locals carry meaningless or misleading names: nDistance and normDistance, length1 and length2, and the binary-search helper's s, e and prg. Several methods declare values they never use, or assign a placeholder and then overwrite it at once. Anyone debugging rotation or position sampling along a spline has to decode what each number means first. I want the class cleaned up so its intent reads directly from the names. Every method must return exactly the same results as today.

This class samples splines stored as arrays of interpolated points, with a matching array of cumulative distances called progresses. getRotation, GetDistance, the next-spline distance mapping and getPos all follow the same steps. Each one binary-searches progress with getIdx, steps the index back by one when it is above zero, and works out how far into that segment the requested distance falls. The result is then lerped or slerped. The arithmetic is sound. The naming is what makes it hard to follow. nDistance is really the distance into the segment. normDistance is sometimes the segment's length and, in the next-spline method, actually the mapped distance on the other spline. In getRotation the same two quantities are called length2 and length1, in reverse order.

The main job is to give these concepts one name everywhere. I'll use distanceInSegment and segmentLength in getRotation, GetDistance and getPos alike. The ratio then reads as distanceInSegment / segmentLength in all three, which also covers the debug log that prints the ratio when it goes above 1. In getIdx I'll rename s, e and prg to start, end and progress. The recursion and the midpoint split stay exactly as they are.

Next is dead code. getRotation reads lengths[splineMeshNum][spline] into length and localWorld.forward into forward, and uses neither. Every caller of getIdx writes index = -1 on one line and assigns the real value on the next, so I'll fold each into a single declaration. In the next-spline method, nDistance is computed but never read. nextRelative is copied into normDistance only to be returned, so I'll return the expression directly. GetNormalizedPosition gets the same treatment for its position variable. I'm keeping this a rename and dead-code pass rather than pulling the shared search-and-segment logic into a helper. That refactor would be cleaner, but getRotation's branches index interpolatedPoints in their own ways, and I want this step to be plainly behaviour-preserving.

One arithmetic line needs care. In GetDistance the ratio is index cast to float divided by pointsCount, plus ratioDistance times 1f divided by pointsCount cast to float. Once index is a float, dividing by int pointsCount promotes to float anyway. ratioDistance is already float, so the 1f multiply and the second cast do nothing. The simplified form gives the same value. I must not drop the cast on index, or the first term becomes integer division.

Edge cases stay as they are. When segmentLength is zero, getRotation guards slerpRatio, but getPos and GetDistance still divide unguarded. The distance > length early returns also remain in place, so a pure refactor changes no observable result.

Nearby, the manager's static num becomes splinesPerMesh so it says what it is passed to GetWaypoints for. The importer comments that referred to res now say startPoint, matching the variable in those loops. I should search the project for other uses of num and for any external caller of getIdx's parameter names, though positional calls are unaffected. A regression test should sample getPos, GetDistance, the next-spline mapping and getRotation at several distances along a fixed spline before and after. It should include distances on segment boundaries, zero, and exactly the total length, and assert identical outputs.